The hook class for NetManager declares the orig_cctor and hook_cctor delegate types for its static constructor, but there is no event to subscribe through. Mods cannot attach an On-style hook to NetManager's static initialisation the way they can with other hooked members. The wanted outcome is that subscribing and unsubscribing a hook_cctor handler works for it. The same gap exists in several other generated hook classes.

Right now the NetManager hook class declares hook_cctor and orig_cctor, both hidden from editors, but no event uses them. A caller has the types and nothing to attach them to. The other members follow one pattern: a public static event whose add and remove accessors pass the target MethodBase and the delegate to HookEndpointManager.Add or Remove. I'll use that same pattern for the static constructor, so users subscribe with += and -= and don't have to resolve the method themselves.

The target has to be the type initializer. That means GetConstructor with Static, Public and NonPublic binding flags, no binder, an empty parameter list (Type.EmptyTypes), and no modifiers. Leaving out Static would find nothing at all. Add and remove must resolve the method identically, or unsubscribing won't find the registered hook. The same event is needed in the other hook classes that have cctor delegates, such as Program, LiquidRenderer and FileUtilities. Program's doc comment, which says no event attaches a hook to its static constructor, also needs updating. A test should check that the reflection lookup returns a non-null static constructor for NetManager, and that a handler can be added and then removed without an error.